The raid stake code spells out its limits as bare numbers: the last checkpoint stage is written as 3, the top raid tier as 7, and the highest tier that still uses format version 1 as 6. These same facts are defined elsewhere as named stage values and tier limits, so the two can drift apart without anyone noticing. I want the checkpoint walk, receipt validation, plan validation and format-version choice tied to those named definitions. Behaviour must not change: the same plans and receipts are accepted, rejected and encoded exactly as today.

Right now `RaidStakeCheckpoints` walks stages from `RaidStakeStage.Debited` while `(byte)stage <= 3`. `RaidStakeReceipt` accepts a stage only when `(byte)stage` is between 1 and 3. `RaidStakePlan` picks `FormatVersion` 2 when `Tier` or `PresenceStrongestTier` is above 6, and its constructor rejects `tier` or `presenceStrongestTier` above 7. None of this is wrong. The trouble is that the numbers only match the stage enum and the tier range by coincidence. If a stage or a tier is ever added, these checks would quietly stay on the old values.

My fix is to compare against the named values themselves. The loop and the receipt check compare the enum directly against `RaidStakeStage.Debited` and `RaidStakeStage.Terminal`, with no byte cast. The tier checks use `RaidTiers.Top` for the upper bound and `RaidTiers.BeforeDeepNorth` for the version-1 ceiling. I could have kept the byte casts and only swapped in `(byte)RaidStakeStage.Terminal`. Comparing enums directly says the same thing more plainly, and C# orders enums by their underlying value, so the result is the same. The loop still steps forward through a byte cast. That is fine, since a terminal value near 255 is not a concern here.

The whole change rests on the named values matching the literals exactly, and that is what I must check. `RaidStakeStage.Debited` has to be 1 and `Terminal` has to be 3. `RaidTiers.Top` has to be 7 and `BeforeDeepNorth` has to be 6. If `BeforeDeepNorth` is off, decode rejects plans it accepted before, because it demands the exact version. I also need the `RaidTiers` constants to compare cleanly with the tier fields' type without a surprising widening. The doc comment still says version 2 appears only with a tier value of 7. That stays true if `Top` is 7, so I can leave it.

The same cleanup reaches a few nearby spots. `CreatureRuleRegistry` swaps its 256-entry and 65536-byte limits for `CreatureRulesContract.MaximumEntries` and `MaximumBytes`, and those need the same value check. There are also some renames that make names fit their meaning: `acts` becomes `draws` in `BossMaterial`, `image` becomes `store` in the ledger commit path, and `unresolved` becomes `checkpoints` where the code tests `IInventoryCheckpointStore`. None of these should change behaviour.

Tests should fix the boundaries on both sides. A plan with tier 6 should encode as version 1, a plan with tier 7 as version 2, and tier 8 should be refused. The same three cases should hold for `presenceStrongestTier`. A receipt with stage 0 or 4 should be rejected, and stages 1 through 3 accepted. In the checkpoint walk, a journal with stages 1 and 3 but not 2 should still throw the gap error, and a full run should read all three stages.